The startup code that loads the cached JSON from the previous session builds the same file path twice, once for the existence check and again for the reader. The duplication is hard to read and the two copies could drift apart. Compute the path once and reuse it, with no change in behaviour.

Right now the startup block in GameController builds its path by nesting two System.IO.Path.Combine calls over Application.persistentDataPath, this.jsonfilepath and this.jsonfilename. It does this for the File.Exists check and then does it again, word for word, when it constructs the StreamReader. If someone later edits one copy and not the other, the code could check one file and then read a different one. I'll compute the path once into a local, cachedPath, and use it in both places. That keeps the check and the read tied to the same file.

I'm not switching to the three-argument Path.Combine or pulling this into a helper. The goal is only to remove the duplication, and a helper would be worth it only if other places build this same path, which I'd need to check first. Behaviour should stay identical: the same existence check and the same read into json, followed by Debug.Log. A test only needs to confirm that an existing cached file still loads and a missing one still leaves json as its default.